The GAEB work-order import wizard fails in several ways. For a new project, the Rehab module folder is not created under the project folder. A GAEB file that repeats an OZ, for example across lots, gives no catalog at all, yet the import carries on as if it worked. Each import can leave several REH jobs marked as default. An exception during import leaves progress handlers attached to an object that outlives the form. The import should put files in the right place, cope with repeated OZs, report catalog failures as errors, and leave exactly one default REH job.

Right now the import builds projectPath under ProjectRoot from the GAEB file name. But rehabPath is built by combining baseName with "Module" and "Rehab", which gives a relative path. For a new project, CoreLib.CreateDirectory and the catalog build then write to a folder relative to whatever the working directory is, not inside the project. The comment already says this path is only used for new projects and is replaced for existing ones. So the fix is to root rehabPath at projectPath. The existing-project replacement can stay as it is.

The catalog problem comes from m_ozList.Add. When an OZ repeats, which happens with lots that reuse numbering, Add throws. The comment says the outer catch then ends the whole catalog build and no file is written. I want indexer assignment at all three levels instead, so a repeated OZ replaces the earlier entry. Deeper levels then look up their parent through ContainsKey and link to the most recent group with that OZ, which is the right parent when lots come one after another in LV order. The other choice is to skip duplicates and keep the first group. That would attach later lots' positions to the wrong lot's groups, so overwriting is better. Level-two entries still link to rootGroupPK as before.

Even when the catalog build failed, the caller ignored the result of CreateOrUpdateCatalogFromGAEB and went straight on to GAEB_Import. I want to treat a null return as failure. Null is probably what the catch path produces, but the method body is worth a look to confirm. On failure the wizard should show the same "finished with errors" text, point LinkFilePath and m_projectLogFile at Gaeb90.ErrorLogFile, call SetErrorsMessage, and return true, since the method's result means hasErrors. The new return and any exception from GAEB_Import both leave the method early. So the Delegate.Remove calls for ShowProgress on Gaeb90 and gaebImporter have to move into a finally block. The existing comment explains why this matters: Gaeb90 lives beyond the form and would keep calling into a closed wizard.

The default flag is a separate gap. After the unique job key is chosen, a new REH job is created with JOB_IsDefault set to true, but earlier REH jobs keep their flag. Before creating the new job I can clear JOB_IsDefault on every REH job in userDatabase.Entity.JOB, which leaves the new one as the only default. I still need to check two things. First, that this query reaches jobs that are not yet loaded. Second, that the later save persists these changes along with the new job. Jobs of other types should stay untouched, so the filter must be on JOB_Type equal to "REH".

Edge cases: an existing project where rehabPath is replaced must behave as before. A file with no repeated OZs must give the same catalog as today. When the catalog build fails, no job import should run at all. The ShowProgress handlers must be removed only once, and only on the path where they were added.

Tests should cover four things. A new project from a GAEB file ends up with its Module/Rehab folder and catalog under the project's folder. A file with a repeated level-one OZ across lots produces a catalog, and deeper items link to the later group. A forced catalog failure makes the wizard report errors with the Gaeb90 error log and skip the import. Importing twice into the same project leaves exactly one REH job marked default. I would also check that throwing from GAEB_Import leaves Gaeb90.ShowProgress without the wizard's handler.